Asking for the user-default print ticket of a queue that no longer exists should quietly give back null. Instead, the call can throw out of the queue lookup. Other paths can also hit null references: the resolution capability check, and reading a feature value when the typed property yields null rather than "Unknown". Callers in the desktop utilities need these cases to degrade gracefully rather than crash. A test should confirm that a missing queue such as "Gone" returns null.

When the queue is opened, a PrintQueueException on the first attempt falls back to a second PrintQueue constructed with PrintSystemDesiredAccess.UsePrinter, which clears fQueueChangesAllowed. That fallback is not guarded, so for a queue that is gone the second constructor probably throws too, and the exception leaves the method. I want to wrap only the fallback in its own try and swallow any exception, leaving theRetPrintQueue unset. The neighbouring general catch already treats failure as "no queue", so this matches it. I still need to check that the caller, GetUserDefaultSystemPrintingPrintTicketForQueueAsUser, returns null when no queue comes back, because the new test asserts exactly that for "Gone". The test runs inside PrinterHostFolder in the "Printer host" collection.

Two more null paths come from the same degraded state. In the E_PT_Resolution capability case, GetCapabilitiesOptionFeature can probably return null, and calling Count() on it throws. Holding the IList<OptionValueCapability> in a local and checking it for null before counting keeps the answer a plain false.

In the value getter, sReturn can be null, not only "Unknown", after the switch. In that case the Equals call throws. Treating null the same as "Unknown" sends it down the existing fallback to PrintTicketCommon.GetCurrentValueAsString over the raw XML. That path already turns a missing XML value into an empty string, so callers never see null. I prefer these local guards to a broad catch around each method, because they keep real errors visible.